A new Classic game does not actually play its story from the dialogue data. The prologue and intro only move forward when a test, or some other caller, fires their closing scripts (EndPrologue, StartTutorial) by hand. Days get their mail and weather from test helpers rather than from each day's start-of-day conversation. What is wanted is for the prologue, intro, tutorial, evening call and following days to run on the dialogue database's own conversations. The first day should then carry through into day 2 with that day's mail and clock speed. Without this, the story as a player would experience it is never exercised.

Today the prologue test loads the world and checks that the prologue director is playing. It then runs Lua "EndPrologue()" itself to get to the intro, and runs "StartTutorial()" itself to open the tutorial. That means the test never proves the prologue timeline's conversation reaches its own end, or that the intro conversation opens the tutorial. It also stops after the second tutorial step, so the hand-over from the last step into the evening call and day 2 is never covered. The time and weather tests have the same gap. They set Addresses.Heron_Circle_203 through a MailForTheDay helper and schedule tomorrow's weather by hand, because no day's conversation supplies those values.

What I want is for every story day to start its start-of-day conversation, which sets that day's mail and clock speed, and for the prologue and intro to be driven by their dialogue data's conversations. I prefer that to a runtime path that calls the Lua functions directly. The tests keep those functions reachable, but driving from the data means what gets checked is the story content itself. So the prologue test should first assert that the conversation is showing "Yes, Mom. I'll be there tomorrow." and then wait for the intro director to start playing, with no scripted shortcut. It should also check that the Meredith Weiss Prologue object is gone and the First Tutorial object is active.

Timing is the main risk once the conversations play themselves out. I'm doubling the waits: 600 frames for the intro to start and 400 for the "Walk" prompt. The tail of the day is longer still. The test waits up to 900 frames for the evening call line "Hi Mom, it's me. The day went fine." and asserts the flow is in EveningCall. It then waits up to 1500 frames for Workday with no transition showing. The steps have to stay in order: W to walk reaches step 1, a Mouse X axis to look reaches step 2, and pressing E to enter the house ends the day.

Several other things change alongside this. The DayFlow setup needs a manager that plays each story day's start-of-day conversation. The time tests lose MailForTheDay and now read mail addresses from DeliveryData instead. Day 2 should give E_First_Street 103, E_First_Street 104 and Heron_Circle 201. Day 3 should give Heron_Circle 203 and Heron_Circle 205. The evening call now ends by itself, and the evening hub offers "Go to bed". The weather tests depend on the story's own schedule: day 2 is sunny and turns rainy at 13:00, and day 3 starts in heavy rain. The Seasons Greetings add-on's days have no mail in the data, so that campaign alone still sets a letter by hand. The new-game mail count drops from 5 to 4.

The prologue test should end by pinning down that the day is 2 and that day 2's start-of-day conversation has set three deliveries. That shows the full chain works from the data alone: prologue, intro, tutorial, evening call, then the next morning.